When an export is stopped partway or an NSF file can't be read, the status report grid doesn't reliably show the final state or written-item count for the mailbox. The final dialog still says "Export Completed Successfully." The report row and the closing message should reflect what actually happened: stopped, failed, or completed.

The count and scan-status callbacks are raised from the reading thread. m_ObjManager_ChkScan calls m_ObjManager_eve_UpdateStatus directly, with no marshalling. In m_ObjManager_eve_UpdateCount, the block that walks m_ObjStatus.grdvwCurrent.Rows only runs when m_ObjStatus.InvokeRequired is true. That means it touches the grid exactly when it is on the wrong thread, and skips that block when it is on the UI thread. The condition is backwards, which probably explains why the "Stopped" state and written count don't land reliably in the report.

My fix is to marshal both handlers to the UI thread at their entry. Each one checks InvokeRequired and re-invokes itself through m_ObjStatus.Invoke, using the existing CheckScanning and UpdateCount delegates with the same arguments, then returns. After that I flip the grid-update guard to !InvokeRequired so it runs on the UI thread. I keep the Invoke synchronous so the updates stay in order with the reader. The mailbox name and status object assignments run again on re-entry, which is harmless. Separately, the manager needs to tell a stop or a read failure apart from success before it picks which alert to show. The test should pin down a stopped run: the report row reads "Stopped" with the written count, the "Export Stopped." dialog appears, and the success dialog does not.